The house/room settings page misbehaves in two ways. When the parent lookup that builds a room's full name finds no matching row, such as a broken or missing parent link, the page can hang instead of returning. Separately, a room or resource name containing a quote, ampersand or angle bracket breaks the room list markup, and the field shows the wrong text. Both should work: the page should return with whatever part of the name it could resolve, and names should display exactly as stored.

The code that builds a room's full path walks up the parent chain. Each pass runs a query and, if a row comes back, takes its `ID` into `retId` and records `ResName` in `RegName`. Nothing happens when no row comes back, so `retId` stays the same and the walk probably repeats the same lookup forever. That happens whenever a parent record is missing. I'm adding an else branch that breaks out of the loop. The names collected so far still go through the reverse loop that prints them, so the user sees a partial path and no hang.

The second problem is in the `PrintRoom` rows. `RoomName` and `ResName` are joined and written straight into a single-quoted `value` attribute, so an apostrophe in a name ends the attribute early. I could reach for `ToJsString`, but that targets script string literals, not HTML attributes. A general HTML encoder is no good either, because it may emit numeric references like `&#39;`, and the client splits `PrintRoom`'s output on `#`. A stray `#` would shift every later field. So I'm writing a small attribute encoder that uses only named entities: `&amp;`, `&lt;`, `&gt;`, `&quot;` and `&apos;`. It must replace `&` first so it doesn't double-encode the other entities. I apply it to the combined name.

Tests should pin down a few things. A name containing `'`, `"`, `&` and `<` should round-trip into the disabled input unchanged, and the `PrintRoom` output should still split on `#` into the expected number of parts. A room whose parent row is missing should return promptly with a truncated path.